The tax enum members use terse or inconsistent names such as FilingStatus.MFJ and FilingStatus.Separate, DeductionMethod.StandardDeductionMethod, and ExemptionCountMethod.UsePersonalExemptions. These are hard to read and repeat their type name. The members should be renamed to clear, consistent names, MarriedFilingJoint, MarriedFilingSeparate, Standard and User, and every caller, including the tests, should use the new names.

The enums carry uneven names. FilingStatus has the abbreviation MFJ next to the bare word Separate, which says nothing about being married. DeductionMethod.StandardDeductionMethod repeats the type name. ExemptionCountMethod.UsePersonalExemptions is long for what the tests use as the user-entered exemption counts. I want full, parallel names: FilingStatus.MarriedFilingJoint and FilingStatus.MarriedFilingSeparate, DeductionMethod.Standard, and ExemptionCountMethod.User. I rename the members outright rather than adding aliases next to the old ones. Aliases would leave two spellings for one value and keep the confusion alive.

This is a compile-time rename, so every reference has to move together. That covers the test fixtures that set partner settings directly, through IUsTaxSettings casts, or through the support.PartnerSettings casts. It also covers the production code that switches on these values, which still needs a full search. One thing I need to check is whether these enums are saved or serialized by name anywhere. If they are, stored values would stop matching the new names and would need mapping. The existing tests should pin the behaviour: joint filing with only Partner1 self-employed still gives the spouse zero self-employment tax, the joint educator-expense cap still turns 600 into 500, and the separate-filing EITC case and the CTC user-exemption case still produce the same results.